The design-time force plot view model with the "Force-1" and "Force-2" line series no longer builds, because the string pair-parsing helper must now be called as a static StringUtils method. The design data needs to compile again and keep showing the same sample curves in the designer.

Right now both sample series are filled by calling ParseGroups with extension syntax on a literal such as "0,0; 1,1; 2,1; 3,4; 4,2". The call passes a lambda that builds a DataPoint from two ints, plus the separators "; " and ",". The shared helper is probably being reshaped so that extension form no longer resolves, and this file breaks with it. I could bring back a local extension or add a using static, but that hides where the helper lives. Calling StringUtils.ParseGroups directly, with the literal as the first argument and the lambda and both separators unchanged, is clearer and changes nothing else.

The StringUtils namespace still needs checking to confirm it is imported here. Any other design view models that use the extension form need the same fix. A test should confirm that serie1 still holds the five points (0,0), (1,1), (2,1), (3,4) and (4,2). It should confirm that serie2 still holds (0,4), (1,3), (2,4), (3,3) and (4,4).